The gold shop's slot setup uses opaque index names, iFIndex and iLIndex, and the slot's Open takes _FIndex and _LIndex. Readers have to consult comments to learn which is the cost and which is the reward. The names should say so directly, without any change in behaviour.

In Awake, UIGoldShopDlg starts two counters at 4 * 2 and 4 * 3. It increments both before each slot in slotList and passes them to UIGoldShopSlot.Open. So the first slot gets etc table entries 9 and 13, and each later slot moves up by one. Inside Open, the first argument is stored in index and read for textCost, and the second is stored in reward and read for textCash. The "F" and "L" prefixes say nothing about these roles, which is why the comments have to spell them out.

I'll rename the dialog counters to iCostIndex and iRewardIndex and the Open parameters to _costIndex and _rewardIndex. With the names self-describing, the slot's doc comment can drop the role explanation. The field names index and reward stay as they are, since other code probably reads them. The starting values, the pre-increment order and the argument order must stay exactly the same. A check should pin this down: the first slot still shows cost from entry 9 and reward from entry 13.